The buff display popup hangs around after you leave the screen it was shown for. The live reward's "Match SP Bonus" stays up after exiting the reward screen, and the player screen's "Addup Bonus" outlives its mode. The popup should close when its screen, or the player screen's mode, is left.

Right now ILSCtrlPopupBuffDisplay only switches itself on in AddBuff and queues lines through ShowBuff. Nothing ties it to the panel that was current when it opened. So after OnClickExit on ILSPanelLiveReward, or leaving the player screen's Addup mode, the label is still visible. The fix is to record ILSPanelManager's current panel, and the player panel's m_curMode (or -1 when the player panel isn't enabled), at the moment a buff is added. Then in Update I compare both against the current state and call OnSetDisableAll when either differs. Polling in Update is simpler than hooking every exit handler in each panel. It also catches mode switches inside the player panel, which a panel-change hook alone would miss.

One edge case is a second buff added on another screen. AddBuff re-records the state each time, so the latest screen wins. I still need to check that OnSetDisableAll clears pending coroutines and stale lines. The tests should pin two things. In the live flow, after OnClickNext lands on LiveReward, the label reads "Match SP Bonus" and the display goes inactive after OnClickExit. In the event flow, "Addup Bonus" disappears after ILSPanelPlayer's OnClickExit.